When the driver market holds more items than the available page objects can display, the page setup runs past the end of the Pages array and throws an out-of-range error. The market should fill only the pages that exist and report the shortage rather than crash.

TotalPages comes from ceiling(ItemList.Count / MaxItemsInPage), so it depends only on the number of items and MaxItemsInPage and not on how many page objects are in Pages. The first loop goes from 0 to TotalPages and fills each page with items, and nothing stops it at Pages.Length. With enough drivers, j reaches an index Pages does not have and the code fails. The second loop already tries to guard this by logging "create more pages for Drivers!!" and breaking. But its check is j > Pages.Length, which is off by one: when j equals Pages.Length it still goes ahead and indexes past the end.

I add j < Pages.Length to the condition of the first loop, and I change the second loop's guard to j >= Pages.Length. That way the log fires at the first missing index. I keep the log-and-break in the second loop because it is the place that tells the developer more pages are needed.

A test should use more items than Pages can hold, including a count of exactly Pages.Length × MaxItemsInPage + 1. It should check that nothing throws, that every existing page is filled, and that the error is logged once.

The inner item loop may also index ItemList past its end on the last page. That needs a separate look.